The log-level enumeration that every logging call passes is named ElroBex. The name is opaque and says nothing about what the type represents. Call sites such as the IP blacklist listener read poorly, and new contributors have to look the type up to learn that it holds Debug and Info levels. The enum should carry a self-explanatory name, and every call site in the agent should use it. Behavior stays exactly the same.

In the IP blacklist listener, each blocklist entry is checked in turn. When the remote IP or the X-Forwarded-For value matches an entry, the code writes a debug message through Logging.Log with ElroBex.Debug, records the event, and throws AttackBlockedException. The logging is correct, but the enum name ElroBex is unclear and does not describe itself. I am renaming the type to LoggingLevel, which matches what Logging.LogLevel already implies.

A plain rename is better than adding an alias or a second enum. Two names for the same levels would leave comparisons such as `Logging.LogLevel != ...` and `>= ...` split across two spellings. So the enum definition itself changes, and every reference moves with it. That covers Log, LogAlways and DebugLog calls, and the level comparisons in the action-map builders, the Azure request log and the return-value logging. Only the identifier changes: messages, levels, ordering and control flow stay the same. In this file, the log call still runs before RecordBlacklistEvent and before the throw.

The compiler is the main check, because any missed reference fails to build. Beyond that, I still need to search for string or reflection uses of the old name, for example in configuration parsing of the log level. Existing tests around blacklist matching should pass unchanged. A small test could confirm that a configured "Debug" level still parses to LoggingLevel.Debug.